When a route is validated against the charts, the under-keel clearance check does find the depth area under each route point. It does not pick up the zone of confidence from the cell's quality-of-data areas (M_QUAL with CATZOC), so the route point's Catzoc is never filled in, even when the cell plainly carries one. The clearance figure is only as trustworthy as the survey behind it, so validation should report the zone of confidence of the cell under each point along with the depth. A cell with CATZOC 4 should give zone C at that point.

The clearance routine walks the areas that intersect a route point. When one of them is an M_QUAL feature, it reads a string attribute and, if the value is not empty, parses it into a CATZOC value for the point. The read uses IHOAttribute.CATZOC_quality_of_bathymetric_data. The attribute that S-57 features actually carry, and that a test can set through IHOAttrValue, is IHOAttribute.CATZOC. So the lookup probably asks for a code the feature does not hold. GetStringAttribute then falls back to string.Empty, the non-empty guard skips the parse, and Catzoc stays unset. Nothing throws and the depth still comes out right, which is likely why this has gone unnoticed.

The fix is to read IHOAttribute.CATZOC. I am leaving the empty-string guard and the parse as they are. A cell with no CATZOC on its M_QUAL, or with no M_QUAL at all, should still leave the point untouched. The existing comment notes that Enum.Parse throws on a string that is not a CATZOC name, and I am not changing that handling here. I should also check whether the longer-named member is read anywhere else, since the same silent miss would happen there.

This path needs a test, because the failure is quiet. The simplest honest setup goes through the real database rather than mocking features. I will build one cell in memory: a single closed box over -1.4 to -1.2 longitude and 50.1 to 50.3 latitude, an M_QUAL area with CATZOC "4", and a DEPARE area with DRVAL1 "12" on the same box. Then I encode it with BaseCellEncoder into an AVCS folder under ENC_ROOT/GB/GB5X01NE/1, write a matching INFO/PRODUCTS.TXT, and open it with FileOnlyDBManager. The box and feature helpers already exist in the Part029 ENCDisplayTests. Rather than copying them, I will make Box and AddFeature internal and reach them through a ChartCell alias.

The test puts a route point at 50.2, -1.3, which is inside the box. It calls calculateUnderKeelClearance on an ENCValidator with a Cache built from the test folders' HWID and root folder, passing 5 and 20 as the two numeric arguments. It should pin down two things. The returned depth must be 12, so the depth path is not disturbed. The point's Catzoc must equal (int)CATZOC.C, which is the part that fails today.

Edge cases I am leaving to existing behaviour are points outside every M_QUAL area and cells whose CATZOC is empty. The test uses a fresh temp subdirectory, so it does not share state with other database tests.